Code across the project needs several string helpers that the string extensions class does not offer, and each caller would otherwise write its own. The missing pieces are:

- filling "{name}" placeholders from a resolver that returns strings, while leaving unknown names in place
- turning a name into such a placeholder
- picking the first non-empty value from a list of fallbacks
- escaping text for use inside a JavaScript string literal
- taking the part after a separator
- parsing a double with a default and a chosen culture
- splitting on a whole multi-character separator
- trimming a set of characters given as a string

These should live in one shared place and behave the same everywhere they are used.

The extensions class already has a private Replace that takes a format and a Func<string, object> lookup and returns null for a null format. The new placeholder helper can simply hand its resolver to Replace. A Func<string, string> converts to Func<string, object> because the result type is a reference type, so no wrapper is needed. The summary promises that a null answer leaves "{name}" untouched. That depends on how Replace treats a null lookup result, so I still need to check it before relying on the promise. The matching ToVariable just wraps the name in braces, which keeps callers from building the token by hand.

IfEmpty returns the value when it is non-empty. Otherwise it returns the first non-empty fallback, or, failing that, the last fallback. Because ?? binds tighter than the conditional, the fallback chain only applies in the empty branch. With no fallbacks at all it returns null. The JavaScript escaper returns an empty string for null and adds no quotes. It escapes the backslash, both quote kinds, CR, LF, tab, and the two line and paragraph separators that break script literals. A slash is escaped only when the character just written is '<', so "</" becomes "<\/" and ordinary paths stay readable. Other control characters pass through unchanged. That is acceptable for now, but worth noting.

TrimBefore returns the input itself when it is null or has no separator. When the separator is the last character it returns an empty string. TryParseDouble uses Float plus AllowThousands with the caller's provider and falls back to the default, including for null input. The Split and Trim overloads that take a string are reached because a string argument does not bind to the instance params char[] overloads. On a target framework with a single-string instance Split, though, the instance method would win. Both overloads throw on a null receiver.

The class needs System.Linq, System.Text and System.Globalization in scope. Some of these are probably already present, but I will confirm. Tests should pin down the following: placeholder replacement with both known and unknown names, IfEmpty with empty, null and missing fallbacks, "</script>" escaping to "<\/script>" while a lone "/" stays as it is, TrimBefore with no separator and with a trailing separator, and thousands separators under an invariant versus a comma-decimal culture.